Opening an .sft grammar file that contains an object of a type the program never writes should fail cleanly rather than succeed. Nothing in the generation tests checks this today. I want it pinned down so that a later change to loading cannot quietly start accepting such files.

The current test saves a grammar to an .sft file and reloads it with Grammar.LoadFSTGrammar. It asserts that err is null and that the "Main" gram keeps the same label count. That covers only the good path. Nothing shows what happens when the file holds something foreign. I think the loader already refuses unexpected types, but that still needs a look, and nothing guards it. The cheapest case to build is a real file written by the program itself. I take the grammar I just reloaded, append an ordinary framework object (a Uri) to the Labels of "Main", save it again with SaveFSTGrammar, and reload it.

The save has to be asserted true first. If the save fails, a null load would prove nothing. The new check then expects LoadFSTGrammar to return null. I don't assert the wording of err, because I don't want to tie the test to a message text. The step goes right after the round-trip check and reuses the same sft path. The file is overwritten only after the earlier assertions have run, so they are unaffected. The missing-graph Generate check that follows doesn't read this file, so the order is fine. No production code should need to change.